Only the first AR02 story card has a test that plays it from start to finish. The other seven cards have none: UnHappy, LovelyFeces, WhatIsLove, Moon, MysteryGift, IFindYou and AntKingdom. A change that breaks a card's narration order or its final scene would go unnoticed until someone opens that card by hand.

Each of these cards needs a test that answers its ring and taps its character through to the end. The test should then check which clips were heard, in order, and the state the card leaves its scene in.

The story test class has a test for the first card. It opens the card in a host scene, answers the ring, drives the last tap, and then checks the ordered list of heard clips and that `fk02_01_shoubiao/map` ends up active. The other seven AR02 cards have no coverage in this class. The helpers the first test uses (`Open<T>`, `Answer`, `LastTap`, `Until`, `Children`, `X`, and `HostScene.Child`/`Tappable`/`Tap`) already exist. My plan is to reuse them rather than build anything new, and only this test file changes.

Most of the work is the scene builder passed to `Open`. Each card probably looks up its children by name and fetches components on them. So for each card I create only what that card reaches for, with the component it expects:
- UnHappy: an `Animation` on `fk01` with eight children, and `Animator`s on `dangao` and `moshushi`.
- LovelyFeces: the `fk02_03_*` props under `tianxinmao`.
- IFindYou and Moon: an `Animation` on `fk12_01`.
- Moon: a `MeshRenderer` with two materials on `Tree_01`.
- AntKingdom: a `ParticleSystem` on `sun`, with its start size set to 2 so a later reset can be observed.

The tappable character goes at `X(0)` in every card. MysteryGift also needs its telescope as a second tappable at `X(2)`. If I leave a name out, the card would probably fail on a null lookup instead of on the behaviour I care about.

Most cards follow the same shape: `Answer` with `card.Ring`, `LastTap` on the character with a per-card bound, then assertions. Two cards need more than that.

WhatIsLove shows the Great Wall before the ring appears, and the wall may not stay visible. So I wait with `Until` and OR the result into a flag, so that a brief appearance still counts. It also needs an `effectPos` object in the scene at a set position.

MysteryGift has two rings. I answer `Rings[0]` and tap the sheep. Then, twice, I wait for `Rings[1]` and tap the telescope. Finally I wait once more and use `LastTap` on the telescope for the third look.

The clip lists are not uniform. Moon starts at `clips1`, and several cards skip `clips2`. MysteryGift ends on `clips9`, and LovelyFeces plays `clips9` before `clips7`. I pin each card's exact sequence instead of a common pattern, because catching a reordered or dropped clip is the point of these tests.

For the end state, each test asserts something the final tap should produce:
- UnHappy: `cake0` is active and the rabbit under `moshushi` is active in the hierarchy.
- LovelyFeces: the toilet is active in the hierarchy.
- WhatIsLove: the `pic` renderer holds `mat[2]`.
- MysteryGift: the `pic` renderer holds `mats[2]`.
- Moon: `fk02_05_boy01` is active and the tree's second material is no longer white.
- IFindYou: the old man is visible and `toys[0]` is hidden.
- AntKingdom: `sun` is active and its start size is back to 1.

The material checks use `Assert.Same`, because the card should assign one of its own materials, not a copy.

The bounds passed to `LastTap` and `Until` are generous per card, not tight, so the tests fail only when the card genuinely stalls.